There is no automated coverage for the notebook's keyboard flow. A player gets a journal entry (a toast pops up), presses the objectives key, and should land in the notebook on the journal page with that entry listed and movement locked. Pressing the notebook key should then close it and give movement back. Nothing catches a regression in any step of this, such as opening on the map page instead, the entry text not appearing, or controls staying locked after closing. I want a test that plays through this sequence with real input actions and checks each of those outcomes.

The existing tests in this class load a level and drive gameplay through EngineLoop, with managers reached through Singleton<T>.instance, as in the document-pickup test that checks PlayerDocumentManager.mailItems. Nothing yet exercises NotebookManager from input. The notebook's pages probably live in the level's scene hierarchy under its canvas, and the loaded test level may not build them. So the test has to put them together itself: a PanelManager parented under notebook.mainCanvasGroup, holding a "MapPanel" and an "ObjectivesPanel". The objectives panel carries a JournalGUIManager of DisplayType.Journal, with a TextMeshProUGUI entry template, an entry holder, and a CanvasGroup. Both panels start inactive, and the holder is wired into notebook.panels. The panel names matter because the assertions go through IsPanelActive by name. It is worth checking that these match what NotebookManager actually asks for.

Input goes through InputFeed with the real action names "ToggleObjectivesPanel" and "ToggleNotebook", not through calls to notebook methods. The point is to cover the binding-to-behaviour path. I'll wrap this in a small Press helper: press, run one frame, release, then run five frames. Holding for one frame should register a performed action without letting a held key re-toggle, and the trailing frames let any fade or state change settle before the asserts. If the canvas fade is animated over longer than that, the alpha checks for 1 and 0 will need a second look.

The test records the entry through JournalManager.NewEntry and runs a few frames. It then asserts the toast animator's "PopupStack" integer is 1. That ties the toast to exactly one entry and would catch double-firing. After the objectives key, it checks four things: mainCanvasGroup.alpha is 1, ObjectivesPanel is active and MapPanel is not, the first child of entryHolder has the entry's TMP_Text, and ControlManager reports Movement disabled. After the notebook key, alpha is 0 and Movement is enabled again.

An edge case is ordering. The notebook pages are created after LoadLevel, so JournalGUIManager has to pick up entries made before the page is first shown. Creating the entry after the pages exist but while they are inactive tests that the list is built on display. The only extra import needed is UnityEngine.InputSystem. No production code should need to change unless the test exposes a real defect.